The service-contracts report endpoint exists only as an anonymous lambda inside its own map call, under an odd route. It should be a named handler that tests and the shared route table can reference directly, serving one operational report by name.

Today `Map(RouteGroupBuilder g)` registers `/report(sc)` with an inline lambda. That lambda gates on entitlements, reads the filters (from, to, partyId, teamId, contractId, state, groupBy), and switches on `name`. An unknown name returns a NotFound that lists every report. Because the handler has no name, nothing else can call it. The newer garage endpoints use a different pattern: a small Map method points at named static handlers. I want this report to follow that pattern, so I am turning the lambda into a public `ReportAsync` that returns `Task<IResult>`, with the same parameters and the same body, and documenting it as GET reports/{name}.

The class is partial, so another part may already hold a Map, and it probably should route to `ReportAsync`. I still need to check where registration now happens. I also need to confirm the route becomes reports/{name} and that the old `/report(sc)` path has no remaining callers. Only the opening lines and the outer closing braces change, so the switch and the fallback message stay as they are. A test should call `ReportAsync` with an unknown name and check that the NotFound text still lists all nine reports. It should also exercise one known report through the mapped route.